Reading a world file fails or gives wrong georeferencing when the program runs under a locale whose decimal separator is a comma, such as many European locales. World files always use a period for decimals. The six values should be read the same way whatever the machine's regional settings are, so georeferenced images line up everywhere.

The reader pulls six lines from the world file in the order A, D, B, E, C, F and turns each into a double with double.Parse and no format provider. That means the current thread culture decides how a string like "0.5" or "123456.75" is interpreted. Under a comma-decimal culture the period is not the decimal separator. Depending on the culture's group separator, parsing then either throws a FormatException or probably reads the period as grouping and yields a value that is off by orders of magnitude. The second case is worse, because the pixel scale and origin are silently wrong. The file format fixes the period as the separator, so the parse has to ignore the user's locale.

I'll pass CultureInfo.InvariantCulture to each of the six parses rather than change the thread culture around the block, which would be fragile and leak into other code. The missing-line behaviour stays as it is: a null from ReadLine still makes Parse throw, as the comment says. A test should set the current culture to one with comma decimals, for example de-DE, load a world file with fractional and negative values, and check the matrix and Origin exactly.